Client accounts have three gaps. A client that has been deactivated or soft-deleted can still log in once its password checks out. Creating a client whose schema name is already in use leaves behind a saved client row with no schema, because the row is stored before schema creation fails. Updating a client's CNPJ to one already held by another client is accepted. Inactive clients should be refused at login, a failed creation should leave nothing behind, and duplicate CNPJs should be rejected on update as they are on creation.

In ClientService.LoginAsync, once the client is found and the password verifies, the code goes on to the PBKDF2 rehash and issues a token. It never looks at Status or IsDeleted. I'm adding the same refusal to the admin and user logins, so all three return "Conta inativa." I'll put the check after password verification, so a wrong password still gives "Senha inválida.", and before the rehash, so an inactive account never has its stored password upgraded.

Creation calls CreateAsync and then CreatePhysicalSchemaAsync as two separate steps, and the comment admits the row survives a schema failure. I'll wrap both calls in a single database transaction through a new IDbTransactionRunner that I inject into the constructor. Returning client from the delegate gives back the same object that was used after the insert. I still need to check that the repository and the runner share a connection, so the insert really rolls back. A cleanup delete in a catch block would be the other route. It is weaker, because it can fail in its own right and leave the orphan anyway.

In the update path, the CNPJ is normalized and validated but never checked for duplicates. I'll look it up with GetByCnpjAsync and throw AlreadyExiste only when the match belongs to a different Id, so a client can resend its own CNPJ. The tests should cover three things. A deactivated account's login must fail with "Conta inativa.". Creating a client with a schema name that is already taken must fail with an "already exists" message. After that failure, the same CNPJ must go through with a fresh schema name, which shows the first row was rolled back.